Uploading or overwriting a file whose name contains spaces, "&", "#", "?" or non-ASCII characters fails or registers a mangled name. The raw name is placed into the service request URL. Such names need to reach the service intact, for both the first request and the final status update.

This operation builds two request URLs by formatting settings templates. The first asks the service for the S3 upload parameters and carries the share ID, parent ID, file name and length. The second is the file status update and carries the parent ID and file name. Both drop _FileToUpload.Name in unescaped. A space, "&", "#" or "?" breaks the URL or splits the parameters, so the service sees the wrong name or a cut-off one. I escape the name with Uri.EscapeDataString at both sites, the same call the download operation uses for DocumentFullname. I escape only the name and not the whole formatted string, because the templates and common parameters already contain their own separators, and escaping them would break the URL. The service probably decodes the parameters; that still needs a check so names are not stored in escaped form. A test should upload and then overwrite a file with spaces and non-ASCII characters in its name, and assert that the listed title matches.